Three problems in the edit scene need fixing. When a maid wears a variant or colour menu whose file name has upper-case letters, such as a "_Red" or "_Blue" suffix, the item list does not select the parent item or show its variants. Switching to another folder also loses the worn colour. The bust slider opens at the wrong position when the small-bust prop is set. Opening parts customisation for a tattoo slot can still show edit points left over from the previous part. Worn items should always be found, colours kept, the slider accurate, and stale edit points gone.

Start with the worn-item lookup. For the colour-set categories like folder_skin, the code lower-cases the worn prop's file name into mpnName. It compares the item's own MenuFileName in lower case too. The loops over ChildlenMenuList, though, compare childItem.MenuFileName as it is. A child named eye_edit_a_Blue.menu can never equal the lowered mpnName, so the parent button is never selected and its sub-item window never opens. The code comment even says the child check is case-sensitive while mpnName is lowered, and both child loops have the same mismatch.

The colour carry-over fails in a similar way. When another folder is picked, the code splits each child's MenuFileName on underscores. It takes the last piece as the colour name and compares it with subMenuName. If the child file keeps "Blue.menu" in its original case, the match probably fails, because subMenuName most likely comes from the lowered worn name. I will check how subMenuName is built. The simplest consistent rule is to lower-case every file name before comparing, at both child loops and at the split. I prefer that to switching to a case-insensitive Equals, because it matches what the surrounding code already does with ToLower, and it keeps the split pieces comparable as well.

The bust slider is one control for two props. Its minimum is -30 and its maximum is MuneL.max. Positive values set MuneL and negative values stand for MuneS. The start position today is MuneL.value minus MuneS.value. That ignores the scaling: the negative end of -30 means MuneS at 100, so MuneS has to be scaled by 30/100. With MuneL at 0 and MuneS at 50, the slider should start at -15, not -50, which is below the slider's minimum anyway. I will compute in floats so that odd MuneS values do not get truncated. The listener that splits the value back into the two props should already treat -30 as 100. I will re-read it to make sure both directions agree.

In the parts-custom window, the cleanup already destroys every child of m_gridLengthSliders except the prefab, so old sliders don't pile up. m_gridEditPoint gets no such cleanup. For acctatoo, the opacity mode calls SetSubPropEditPoint. When no sub prop exists, that call adds nothing and leaves the grid as it was. So the edit-point button from acchead stays there and points at the old part. I will clear m_gridEditPoint at the same place, keeping m_editPointButtonPrefab. That is simpler than special-casing the no-sub-prop branch, and it covers every mode. The comment about the opacity branch then needs to say the grid stays empty.

Edge cases: names with no upper case must still work, and ToLower on them changes nothing. A wear variant must select its parent and show exactly its own variant list. The prefab has to survive the cleanup, or later parts would have nothing to instantiate from.

For tests, I want three things pinned down. First, with wear_edit_b_Red.menu and eye_edit_a_Blue.menu worn, the parent items wear_edit_b.menu and folder_eye_edit_a.menu are selected with their variant lists shown, and clicking folder_eye_edit_b yields eye_edit_b_Blue.menu. Second, the bust slider starts at -15 with MuneL at 0 and MuneS at 50. Third, after editing acchead, pressing OK and opening acctatoo with no tattoo worn leaves no edit-point buttons.